When a checked address lands inside a driver's qualifier bit range, the reported channel start address has the wrong bit. Its byte comes from the qualifier start bit, but its bit comes from the channel start. The byte and bit should both describe the qualifier start, so PROFIqualified channels resolve to the correct address.

Right now, when the linear bit offset of checkAddress (ByteAdr * 8 + BitAdr) falls in the half-open range from QualifierBitStartAddress up to QualifierBitStartAddress + QualifierCount, the code builds a FailsafeAddress. It takes the byte from QualifierBitStartAddress / 8 but the bit from ChannelStartAddressBit. Those are two different positions, so the result is only right when the qualifier start happens to share the channel's bit. QualifierBitStartAddress is a linear bit number, so the matching bit within the byte is its remainder modulo 8. I'll use that, which is consistent with how the range check itself converts byte and bit into a linear offset. I'll also rewrite the comment, which currently describes the mismatch.

The edge case is a qualifier start that is not byte-aligned, for example bit 13. That should give byte 1, bit 5, no matter what the channel start bit is. A test should pin this down and also confirm that the channel type is still CVC_PROFIQUALIFIED. Other callers that might depend on the old bit value probably need a look.